Decoding of RDS group 0 station name (PS) characters is wrong. The two letters come out swapped. Their position in the eight-character name is worked out from the TA and MS flags and not from the segment address. The result is a scrambled station name. Characters should be decoded in transmitted order and placed in the correct slot.

Right now the decoder takes letterA from the low byte of groupD and letterB from the high byte, and the comment documents that as intended. In RDS the first character of the pair is carried in the high byte of block D, so every pair comes out reversed. The slot index has a second bug. It is derived from flagTa and flagMs, which are traffic-announcement and music/speech indicators and unrelated to position. The real segment address is the low two bits of groupBSpecial. So the name ends up assembled in arbitrary slots depending on broadcast state.

I plan to swap the byte extraction and compute the index as (groupBSpecial & 0b11) * 2, which gives 0, 2, 4 or 6 directly. I am dropping the flag-based branching entirely instead of patching it. flagTa and flagMs are still decoded for their own purpose. Tests should feed groupD 0x4142 and expect letterA 'A' and letterB 'B'. They should check each segment address 0–3 against index 0–6, and confirm that TA/MS bits no longer affect the index. Any code or tests elsewhere that relied on the old ordering probably need a look.